The lists of completed to-dos and of a user's contracts ignore the page size the client asks for. They always return ten rows, while the sorted path already honours the requested size. A caller that asks for 25 rows gets ten, so the page count and the "showing X of Y" figures go wrong. Every page of done to-dos, searched or not, should hold the requested number of rows. Done to-do entries also come back without their event name and event date, so the UI cannot show which event an item belongs to. Both fields should be filled.

The done to-do listing has two outer branches, and each has a search and a no-search case. In all four cases the code counts the matches into totalRecords before paging. It then orders by DoneDate descending, skips model.skip rows and takes a fixed 10. A comment in the search case says so outright: pages there always hold 10 rows, while the sorted path uses model.pageSize. The contracts id list in the other file behaves the same way. It orders by ContractUpdateDetail.UpdateDate, skips model.skip and takes 10, and its comment speaks of "at most ten ids". So the client sends a page size that only some paths read, and the totals it gets back do not agree with the rows it receives.

The cause is the hard-coded 10 in each Take. The cure is to pass model.pageSize in all four done to-do branches and in the contracts list. The count comes before paging, so totalRecords still covers every match. Only the slice changes. The comments that explain the fixed 10 become false, so I will reword them: the done to-do one will only say that ordering comes before Skip for stable pages, and the contracts one will say "at most pageSize ids".

I also thought about a shared constant or a default page size on the server. But the sorted path already trusts model.pageSize, so reading the same field everywhere keeps one rule and one source of truth. A second constant would just be a new thing to drift. Folding the four nearly identical Where clauses into a single helper is tempting, but that is a separate refactor. It would widen this change beyond the paging fix, so I will leave the clauses as they are.

The second problem sits where each page's rows become DoneTodo objects. This happens in two places in this file. Each copies DoneTodoID, AlertCreatedOn, AlertTitle, AlertDescription, ActionsTakenDescription, DismissDescription and other fields from doneTodo, but not EventName or EventDate. The result therefore carries nothing about the event, even though the source row has those values. Both projections need the two assignments. I will put them after AlertTitle so the order of the fields stays readable. Since both places build the same shape, leaving either one out would make the two endpoints disagree.

For edge cases, skip past the total should still give an empty page while totalRecords holds the full count. Nothing in that logic changes. What does need a look is where model.pageSize comes from. If some caller never sets it, it is probably zero, and Take(0) would turn what used to be a ten-row page into an empty one. I should check every client that hits these endpoints. If any of them relies on the old implicit ten, a fallback could be added where the model is bound, not in each query. A very large pageSize just returns everything that is left, which is correct.

Tests should cover several things. A request with pageSize other than 10 should return exactly that many done to-dos, or fewer on the last page, with and without SearchText and in both outer branches. The ordering by DoneDate descending should stay intact across pages. totalRecords should equal the full match count regardless of page size. The contracts list should return at most pageSize ids with the full count in the value. Each returned DoneTodo should carry EventName and EventDate equal to the stored values, in both projection sites.